The tray app's monitor handling is written against a device interface library whose interface types, device states and download states don't match the TempTale hardware we actually ship for: serial and USB Interface Plus, the RF cable, TT4, TT4MA, TTDirect, TTUltra and TT Mini. It looks for interface types that don't apply here, so the traditional monitors aren't detected, downloaded or configured properly. The tray app should work with the traditional TempTale monitor wrapper: detect these interfaces, download their data, and read and write their configuration through the same tray app entry points as today.

Today the manager is built around a different family of interface types. The constructor fills `m_UnSupportedInterfaceTyps` with Intuitive, Nabaztag, PySMonitor, Bardac, the virtual types, VolatileSerial and TT3A4S1E. The collection-update handler skips Nabaztag explicitly. `GetTempTaleInterfaceFromHandler` accepts only Bardac, TT3A4S1E, PySMonitor, Intuitive, Emerald, Cryopak and Dioxide, then makes a second pass for UHHF. None of these names exist for the traditional hardware. The fallback type is `DefaultInterface`, download states are `stopped_used`, `stopped_pending` and `running`, and the startup state is `WAKE_UP_PENDING`. The whole file therefore speaks a vocabulary the wrapper doesn't have.

I want to change the vocabulary rather than add a translation layer on top. The other tray app files already switch on names like `SERIAL_INTERFACE_PLUS`, `USB_TT4MA_SERIAL` and `USB_TTULTRA_DRIVE`, and cast the wrapper's `InterfaceType` into the tray app's enum. So I import the traditional wrapper namespace instead of `Unity.Interception.Utilities`. The handler then matches exactly eight types: SERIAL_INTERFACE_PLUS, USB_INTERFACE_PLUS, USB_RENNEREX_RF_CABLE, USB_TT4, USB_TT4MA_SERIAL, USB_TTDIRECT_SERIAL, USB_TTULTRA_SERIAL and TT_MINI. The UHHF second pass goes away. Every `DefaultInterface` default becomes `UNKNOWN`, which also lines up with the check for an unknown interface type elsewhere in the tray app.

Dropping the Unity import has a knock-on effect. `added.ForEach` was probably that library's IEnumerable extension, so I call `ToList()` first and use the list's own `ForEach`. The unsupported-types list stays but starts empty, since none of the old entries apply. The Nabaztag skip shrinks to just `IsDriveObject`, so drive objects are still skipped. The wrapper's `TemptaleInterface` constructor takes a fifth argument. For the testing-monitor path I pass `null`, and I still need to confirm that the wrapper accepts `null` there. TT3 comes out of the `.ttx` extension check, probably because that device class isn't part of this wrapper. If it is, the check needs revisiting.

The state handling maps straight across. `StopSingleUse` and `StopMultiUse` both call `StopDevice`, and `ContinueMultiUse` does nothing, as the log messages already say. `STARTUPDELAY` replaces `WAKE_UP_PENDING`. In the download path it still throws the "STARTUP DELAY" DNIException. In the two config readers it still falls through to reporting `CommandByte` along with RUNNING, STOPPED, SLEEPING and NEW.

The main edge case is the cast `(Model.RennerexInterfaceType)tempTaleInterface.InterfaceType`. It is only correct if the wrapper's enum and the model enum share numeric values, and that needs a look before I trust it. The retry loop in `GetTempTaleInterface` still runs from 1 while below 5. If nothing matches, it still resets to `UNKNOWN` and throws `TRAYAPP_ERROR_100`, so unrecognised interfaces fail the same way as before. Outside this file, the config factory, the interface-name lookup and the SignalR handler all need the new names and casts. The thin wrapper that forwards to this manager has to stay consistent with the methods it calls.

Tests should pin down the following. Each of the eight accepted types is picked up by ID and reported with the matching model type. An ID with any other type, after the retries, ends in `TRAYAPP_ERROR_100` with `UNKNOWN`. Drive objects added by the collector never enter the detected list. Verifying status calls `StopDevice` for both stop states and not for `ContinueMultiUse`. A device in `STARTUPDELAY` refuses download with the expected message. Testing monitors still produce detected interfaces with `isDefault` false.